Every scene builder (battle, casino, menu, calendar, debug) carries its own copy of the same helper that creates a named GameObject under a parent. Managers already has one. Consolidate so there is one shared helper, and scene code stays short and consistent.

BattleScene builds its UI by calling a private static Child(parent, name) that creates a GameObject and parents it. The same body exists in CasinoScene, MenuScene, CalendarScene and in Managers itself. DebugScene has a Label variant that does the same thing and then adds a Text. Managers.Child is private, so the scene classes cannot reach it, and that is probably why the copies exist.

I'll make Managers.Child public and delete the private copies. In each scene file I'll add `using static Managers`, so the many existing `Child(go, ...)` calls still compile unchanged. That is less churn than prefixing every call. BattleScene already calls `Managers.AddScreen` explicitly, and that keeps working. In DebugScene there are only two calls, so there I'll drop Label and inline `Managers.Child(...).AddComponent<Text>()`. I need to check that no scene still defines its own Child after this, or that local copy silently takes precedence over the static import. A scene-construction test should confirm that the named children such as ShuffleButton and PlayButton still exist under their parents.